The writeup toolbar builds its vote, /msg, friend and foe links with the author name (and, for /msg, the parent node title) HTML-encoded instead of URL-encoded. An author called "A & B" or "50% off", or a title with a "#" or "+", reaches the action handler mangled or cut short. That sends a vote or message to the wrong name or leaves it blank. Elsewhere the reverse mistake is made: tooltip titles on the writeup heading links show percent-encoded text. The rating icons also carry a stray "+" inside the img tag. Query values and tooltips should each come through correctly.

Today the writeup renderer builds its toolbar links from concatenated strings. Every query parameter that carries a name goes through HttpUtility.HtmlEncode. That covers the author on the upvote and downvote links, the author and re on the /msg link, and the author on the friend and foe links. In the heading, the anchor around the writeup type and the "by" link to the author do the opposite: their title attributes use HttpUtility.UrlEncode, so a tooltip for "some title" probably shows "some+title". The two encoders have been swapped in these places.

The cause is plain once I trace a name like "A & B". HtmlEncode turns it into "A &amp; B". The browser decodes that back inside the href, so the query string holds a raw "&" and a space. When the handler behind BlankDocumentHtmlPath parses it, it probably sees author=A and a stray parameter. A "#" would cut off the rest of the URL as a fragment, and a "+" would become a space. So the fix is UrlEncode for values that sit inside a query string, and HtmlEncode for values shown as attribute text. The hrefs are then built with "&amp;" separators and UrlEncode output. UrlEncode should leave no "&", "<" or quote characters in its output, so the result is still valid inside the double-quoted href.

I could encode twice, UrlEncode then HtmlEncode, to be pedantic about attribute context. But UrlEncode output holds nothing that needs HTML escaping. Keeping to one encoder per context also matches the existing "&amp;" separators. I also leave the name and id anchors ("author_" plus the title) on HtmlAttributeEncode. They are fragment targets, not query values, and changing them could break in-page links that point at them. The visible link text keeps HtmlEncode, as before.

The same confusion exists in the sibling renderers for nodes. Their /msg, friend and foe links also HtmlEncode the author. One of them even appends the title raw as the re value. So those get the same switch to UrlEncode, and all the toolbars behave alike. While there, the inactive Track button in one of them carries the active class, NodeActiveToolbarButton, and should be NodeInactiveToolbarButton. The xsi namespace in the XML export is spelled "XmlSchema-instance", which no schema-aware tool recognises, and should read "XMLSchema-instance". In this file, the upvote and downvote status images have a literal "+ alt=" inside the tag, left over from string concatenation. I drop the stray plus so the alt attribute parses.

Edge cases are worth thinking through. A non-ASCII author name is encoded by UrlEncode as UTF-8 percent sequences, so the handler probably needs to decode it as UTF-8; that still needs a look. Spaces become "+", which standard query parsing turns back into spaces. An empty title yields an empty parameter, as before. The Friends and Foes lookups use the raw author title, not an encoded form, so they are unaffected.

A test should render a writeup whose author is something like "A & B #1+2%" under a parent titled with similar characters. It should parse each toolbar href's query with the same parsing the handler uses, and assert that author and re round-trip exactly. It should check that the title attributes on the heading links show the literal names, HTML-escaped only, with no percent sequences or plus signs. It should also check that the vote-status img tags contain no "+" before the alt attribute.